The nickname test in ServerTests sets up the currency bar with only its nickname text wired. The real bar has all its text fields linked before it wakes. The test should build the bar that way so it reflects the game and does not trip on unset fields.

Right now the test calls Make<UIShowCurrency>() and only afterwards assigns _nickNameText. This means the component is already live, and _enhanceLvText, _myGoldText, _myWoodText, _myJewelText and _myEnhanceStoneText are all still null. If its startup code refreshes the displayed currencies, it probably touches those fields and could fail or log errors. The new AdsTests and LobbyTests set up the same bar differently. They create it inactive, wire all six texts, and only then activate it. So the scene is what this test should copy.

I'll use the pattern the profile popup setup just below already follows. That means creating it with Hidden("Currency"), adding the component, and giving each of the six texts its own child through Child<Text>. Then I activate the object so Awake or OnEnable sees a fully wired bar. The nickname assertions stay as they are. They should still check that a new name reaches _nickNameText, a taken name warns, and an empty one does nothing.